The licence information component no longer builds against the current licence enumeration: it still compares against member names that the license type enum no longer has. I want it to compile again and keep showing the same text as before, with the same "Educational" and "Cloud" labels, the same commercial-use decision and the same purchase hint for the free and trial cases.

The component reads the licence type from `lic_val.license_info()`, gets a display name from `LicenseInfo.license_type_as_string` and then adjusts it in a few places. A student licence is shown as "Educational". The machine-id style type is shown as "Cloud" when it is flagged for commercial use. The professional type counts as commercial. The two restricted types add the purchase line and a separator. All of these comparisons use members of `feb.LicenseType` that no longer exist. The enum now uses `lic_`-prefixed names: the kernel's type names run "Not required", "Free", "Trial", "Student", "Professional", "Developer", "Workshop". The other caller already compares against `lic_trial` instead of `evaluation`.

I am keeping the logic as it is and only changing the names. EDUCATIONAL becomes `lic_student`, MACHINE_ID becomes `lic_not_required`, PROFESSIONAL becomes `lic_pro`, FULLY_RESTRICTED becomes `lic_free` and LIGHTLY_RESTRICTED becomes `lic_trial`. The "Educational" override is still needed, because the base string for the student type would now read "Student". I am not adding branches for the developer or workshop types. A test should build a licence of each type and check four things: the "License type: " line, the "Cloud" label only when `lic_not_required` is combined with commercial use, that `lic_pro` counts as commercial, and that the purchase line appears for `lic_free` and `lic_trial` and for no other type. Other code that uses the old names probably needs the same rename.